Payroll needs to know, for one employee and pay period, how many days the employee had a paid exception, meaning a pay code that is not deducted. Today nothing provides this count. Each day should count once, even when it holds several exceptions, so that paid leave is not counted twice.

GetExceptionsByEmp already loads an employee's ExceptionAssign rows between start and end, with both bounds inclusive. What is missing is a day count of the paid ones. I will build on that list: keep rows whose paycode is non-null and not deduct, take exception_date.Date, make the dates distinct, and count them. The result is a decimal because the salary formulas probably work in decimals. I could write a separate HQL count query, but reusing the existing fetch keeps the employee and period filter in one place. A period's exceptions are few, so deduplicating by date in memory is cheap.

Edge cases: an exception with a null paycode is skipped. Two paid exceptions on the same day count as one. Taking .Date means a time part on exception_date cannot split one day in two. The end bound may be the last second of the month, which is what GetPayPeriod gives, so exceptions on the last day still count. The salary-side caller still needs a look to confirm it passes that period. Tests should cover: same-day duplicates, deducted codes excluded, null paycode excluded, and rows on the first and last days of the period.